The protocol serializer, spread across several partial-class files of GameProtocolSerializer, is full of casts that add nothing. Message instances are cast to ProtoBuf.IExtensible before extension data is appended. Values are cast to object before null checks, GetType calls, StartSubItem and ThrowEnumException. An int is cast to int, and a list item is cast to its own element type. This noise makes the read and write paths harder to review and draws redundant-cast warnings. The wanted outcome is the same code with these casts gone, producing identical bytes on the wire, with unknown-field pass-through unchanged.

The Read methods in this file create an instance when needed and register it with NoteObject. They then call source.AppendExtensionData on the instance cast to global::ProtoBuf.IExtensible. The Write methods end with ProtoWriter.AppendExtensionData on the same cast, after the known fields, so unknown fields captured on read are re-emitted. When a nested PetPvpInfo is read for partyPet or opponent, the result is compared with null through an (object) cast, and the member is assigned only when the read returns an object. None of these casts changes what runs. They only make the code longer.

The IExtensible casts are explicit, so the compiler accepts them for any non-sealed class. A message type that stopped implementing the interface would then fail only at run time, with an invalid cast. Passing the instance directly relies on an implicit reference conversion. That turns the same mistake into a compile error, which I prefer. I still need to confirm that every message type touched here implements IExtensible, or the build will tell me.

The main risk is overload resolution. If ProtoWriter.AppendExtensionData or ProtoReader.AppendExtensionData has more than one overload, the static type of the argument now changes from the interface to the concrete message type. A different overload could then win. I need to check the signatures in the ProtoBuf assembly in use. I expect one signature that takes IExtensible, so nothing changes. The same check applies to StartSubItem and ThrowEnumException in the other files. There the casts to object are implicit boxing or reference conversions, and an enum still boxes when passed as object.

The null checks need equal care. With the (object) cast, readPet != null and readOpponent != null are plain reference comparisons. Without it, a user-defined operator != on PetPvpInfo would be called instead. I need to make sure the proto classes define no such operator. If they do, the cast has to stay. If they don't, the behaviour is identical, and the rule that an existing pet is never cleared still holds. The GetType calls in the other files are fine as long as no proto class hides GetType with a new method, because GetType cannot be overridden. For WriteInt32 without the (int) cast, resultCode must already be an Int32, not an enum. The nearby comment says it is a plain Int32, so that conversion adds nothing. The NotifyInfo cast on the list item is redundant only if the loop variable is typed NotifyInfo, which it probably is, coming from a List<NotifyInfo>.

The same cleanup runs through every partial file of GameProtocolSerializer, so I apply it everywhere to keep the files consistent. I won't start a rename or restructuring alongside it. The comments that explain the extension-data pass-through and the null handling stay as they are, since the behaviour they describe does not change.

A test should confirm byte-for-byte output against the previous serializer for a few messages, including ones with nested PetPvpInfo values. It should round-trip a payload that carries field numbers the model doesn't know and check that those fields come back unchanged after a read and a write. It should also check that reading a message without a pet field leaves an already-set partyPet in place, and that writing an out-of-range enum still throws.